In the RHS control code, the local variables that receive the three fixed-position fields passed to CalculerChampDatesPresences are named annee, mois and jour. Those fields are not a date, so the names mislead anyone reading the presence-date logic. They should say what the fields actually hold.

When each RHS line in lstrhsAControler is checked, three slices of the line are taken: Substring(115, 6), Substring(121, 5) and Substring(126, 2). They are assigned inline to annee, mois and jour and passed to rhsSrv.CalculerChampDatesPresences. The 6-, 5- and 2-character widths do not fit year, month and day. This part of the RHS record appears to hold a week number, the presence days on weekdays (hors week-end) and the presence days on the weekend. I should still check that reading against the parameter names of CalculerChampDatesPresences. Until then, the current names invite someone to parse these fields as calendar parts.

I only rename the locals, to numSemaine, journeesHWE and journeesWE. The offsets, the inline-assignment style and the call itself stay as they are, so behaviour does not change and no tests need updating. NbActes is untouched. I also need to check whether annee, mois or jour are read later in this method. If they are, those uses must be renamed too, or the code will not compile.